The public static helper that returns the angle from one point to another is named as though it returns degrees. Its own doc comment says it returns clockwise radians, and every caller adds PI/2 to the result. The misleading name invites misuse by anyone who calls it expecting degrees. Rename it so the name matches the unit it actually returns, with no change to behaviour.

DegreesToPoint only forwards to M.RadiansToPoint. Its XML comment says "Angle of rotation in clockwise radians", and both places in this file treat the result as radians. The rotation code adds System.Math.PI / 2 before assigning Rotation. The point-rotation routine adds PI/2 to get angleToPoint, then feeds angleToPoint plus angle into Math.Cos and Math.Sin, less PI/2. Nothing converts to degrees anywhere, so the only problem is the name. I could keep the name and add a comment, or add a separate degrees variant. But a comment doesn't stop the next caller from misreading the name, and nothing here needs degrees. Renaming it to RadiansToPoint, the same name as the underlying M method, is the smallest honest fix.

The method is public static, so callers elsewhere in the project may still use the old name. I need to search the solution and update them all. If outside consumers matter, I'd consider keeping an obsolete forwarding alias. Within this file, only the declaration and the two internal calls change. All the arithmetic, including the PI/2 offsets and the System.Convert.ToSingle wrapping, stays exactly as it is. A test should pin the unit: for example, a point directly to the right of the origin should give the value M.RadiansToPoint gives, in radians. The rotated-point output should also match the values produced before the rename.